The variable names in the VIX wrapper do not match what the variables hold, and that makes the code harder to read. When a machine is opened, the job returned by `OpenVM` is stored in a variable called `vixHandle`, but elsewhere `vixHandle` is the name for the machine handle. In the power-on, tools-wait and login sequence, one job variable called `powerOn` is reused for all three steps. I want names that describe what each variable holds, with behaviour left exactly as it is.

When the code opens a machine, it calls `host.OpenVM(path, null)` and stores the returned job in a local named `vixHandle`. It then calls `Wait` on it, asking for `VIX_PROPERTY_JOB_RESULT_HANDLE`, and the comment says index 0 of that result is the opened machine. So the local is a job, not a machine handle. In the later method, `vixHandle` really is the machine: it is the object we call `PowerOn`, `WaitForToolsInGuest` and `LoginInGuest` on, and it is what the method returns. Using the same name for a job in one place and a machine in another is an easy way to confuse the two. I'll rename the first one `openJob`. The name states what it is and keeps it apart from the machine handle that the properties array yields.

In the credentialed sequence, the local `powerOn` first holds the power-on job, then gets reassigned to the tools-wait job and then to the login job. Once it is reassigned, the name is wrong. I could give each step its own local, but reusing one variable is fine because each job is waited on and handed to `ProcessResult` straight away. A neutral name, `job`, fits all three steps, so the reuse stays and each line reads correctly.

This only renames locals. The calls, their arguments, the 300-second tools timeout, the error messages and the order of the steps all stay the same. The names do not leave their methods, so nothing else in the project needs changing. No new test is needed: the existing open and login paths should behave exactly as before, and a clean build confirms that every reference was renamed.